Many methods in the UI mediators and their views carry a `Prog_` prefix: `Prog_Init`, `Prog_LoadFinish`, `Prog_Exit`, `Prog_Show`, `Prog_RefreshTime`, and others. The prefix has no clear meaning. It also sits oddly next to the framework members in the same classes that have no prefix, such as `OnRegister`, `OnRemove` and `HandleNotification`. It makes the code harder to read and search. Drop the prefix so every method reads by its plain name across the mediators, views, shared base classes and helpers like the UI mask, with no change in behaviour.

In the change-password mediator, `Prog_Init` builds the view controller and wires its `loadFinish`, `exit`, `changePwd` and `getCode` events to `Prog_`-named handlers. It then calls `ViewComponent.Prog_Show()` and `base.Prog_Init()`. `HandleNotification` does several things under prefixed names:
- it routes LOAD, SHOW, STARTDAOJISHI and the other notifications to `Prog_Init` and `Prog_StartTime`, and to view calls like `Prog_UpdateInfo`;
- it queues notifications through `Prog_Enqueue` while waiting;
- on DESTROY it unhooks `Prog_RefreshTime` from `Main.updateEvent` and calls `SSWYUIMask.Instance.Prog_UnLock`.

The logic is fine. Only the names are the problem.

The prefix has to go everywhere at once because most of these names cross class boundaries. `Init` and `LoadFinish` are overrides, so the base mediator's virtuals must be renamed too. `Show`, `ShowUI`, `UpdateInfo`, `SetBtnGetCodeLable`, `ReShowSmsInfo`, `RefreshTime` and `Destroy` live on the view controllers. `UnLock` lives on the mask singleton, and `Enqueue` probably lives in the base. I could leave the old names as thin forwarding wrappers, but then every class would carry two names for the same method, and the overrides would still force the base signature one way or the other. A straight rename is cleaner.

Several files also hold static `DelegateBridge` fields whose names follow the method names, such as `__Hotfix0_Prog_Init`. I rename those to match (`__Hotfix0_Init`, `__Hotfix0_Exit` and so on), since the hotfix machinery probably resolves them by method name. Any patch scripts that refer to the old names still need a look. Comments that mention `Prog_Exit` or `Prog_LoadFinish`, such as the notes on the `finish` event and on the early DESTROY drop, get the new names so they stay accurate.

I need to watch for collisions once the prefix is gone.
- `Exit` and the `exit` event, and `LoadFinish` and the `loadFinish` event, differ only by case. C# allows that, but each `+=` must still bind the method group and not the event.
- `RefreshTime` exists on both the mediator and the view. They are different classes, so there is no clash.
- Plain names like `Init`, `Show` and `Destroy` could clash with inherited members. I have to check the base types, especially if any view derives from a Unity type, where `Destroy` already means something.
- The string "change password" sent by `ChangePassword`, and the "AlertMediatorshow message" passed to `UnLock`, are data, not identifiers. They stay untouched.

The most fragile part is the pairing of subscriptions. `Init` attaches handlers, `OnRemove` detaches them, and `RefreshTime` is hooked in `LoadFinish` and `StartTime` and unhooked in DESTROY and when the countdown hits zero. If one side kept the old name, the build would fail. If one side were pointed at a different handler by mistake, the build would pass and a handler would leak silently. So each `-=` must name exactly the same method as its matching `+=`.

There is no behaviour to change, so a successful build across all changed files is the main check, plus a run through the flows.
- Opening the change-password screen should still show the view and fire `loadFinish`.
- Requesting a code should start the 60-second countdown, and rebuilding the view mid-countdown should re-show the SMS info.
- The countdown should stop at zero.
- HIDE and DESTROY should unlock the mask and release the view.
- The binding, get-password and head-portrait screens need the same smoke pass.